Several XML responses from this common service break when stored text holds characters such as &, < or quotes. This happens with protocol unit names, contacts and addresses, intermediary records, and account business details. Clients then receive XML they cannot parse. Saving a protocol unit also fails when the contract end date or breakfast ticket count is left blank, even though both are optional. One boolean-returning routine also hides every exception by returning false, so callers cannot tell why it failed. Responses should always be well-formed, blank optional fields should save, and real errors should surface.

The list methods build their XML by plain string concatenation. For protocol units, the name, link_man and addr elements take `tuprotocol.Name`, `Linkman` and `Addr` as they are. For intermediaries, every text field of `TUMedi` is written the same way, from hotel code through source. The account detail loop writes `acc["business_detail"]` directly. These are free-text fields typed by staff. A hotel name like "A & B" or an address with "<" therefore produces XML that no client can parse, and the whole list fails, not just one record.

I want one small private helper that takes an object, returns an empty string for null and otherwise runs `ToString()` through `System.Security.SecurityElement.Escape`. That escapes the five XML-special characters. Taking `object` lets me pass the dictionary value `acc["business_detail"]` without casting. Returning "" for null matches what concatenating a null gives today, so empty fields still produce empty elements. I could switch these methods to XmlWriter or XElement, which would escape everything by construction. But that rewrites every method and could change whitespace or the odd leading space before `<link_man>` that clients may depend on. Escaping at each interpolation point keeps the output byte-identical for ordinary data. I leave numeric and date fields alone (attach_amount, balance, contract dates, create_time), since their ToString output cannot contain markup characters. In the protocol list I cover the free-text fields that are most likely to hold such characters. In the intermediary list I cover all the string fields for consistency.

The save path has a separate problem. It calls `DateTime.Parse(contractdate)` and `int.Parse(ticket)` unconditionally. Both throw on an empty string, so a form submitted without a contract end date or breakfast tickets fails. I want an empty or null input to become null for `ContractEnd` and `BreakfastNum`, and otherwise to parse as before. The `(DateTime?)null` and `(int?)null` casts only compile if those entity properties are nullable. I still need to check the entity definitions, and if they are not nullable they have to change, along with whatever maps them to the database. Non-empty but malformed input will still throw. That is deliberate: it is a real input error, not a missing optional value.

Near the end of the class, one method returning a bool catches every exception and sets `_result = false`. A missing connection, a constraint violation and a normal "no" all look the same to the caller. I want to rethrow with a bare `throw;` so the stack trace is preserved. Callers that relied on false for error cases will now see an exception, so I need to check who calls this method and make sure their own handling or logging is in place.

Edge cases: whitespace-only date or ticket strings still go to Parse and throw, because `IsNullOrEmpty` does not treat them as empty. The current forms probably don't send that, but it is worth noting. Escape also turns apostrophes and double quotes into entities. Any client that reads the element text with a real XML parser gets the original characters back. A client doing substring matching on the raw response would not, so that is worth checking.

Tests should cover three things. First, a protocol unit and an intermediary whose name, address and contact contain &, <, > and quotes should produce a response that parses and round-trips those values. Second, a null field should produce an empty element. Third, saving with empty contractdate and ticket should succeed and store nulls, while a valid date and number still save as before. A further test should confirm that an underlying failure in the boolean method now propagates as an exception instead of returning false.